The localized resource accessor classes in the Vm600 localization package look up their resource base names and keys through a shared string lookup helper. Different classes reach that helper under different names, and one of those names is unreadable. This makes the accessors hard to read, search and review, and it invites mistakes when new resource classes are added. All of these classes should use one clearly named lookup. Every resource must still resolve exactly as it does today, with the same keys, the same cultures and the same assemblies.

Each accessor class, such as Status here and SystemBus, Relays, InputChannel and FieldBusConfiguration elsewhere, works the same way. A static ResourceManager property creates the manager lazily when resourceMan is null. It takes the base name from a numeric lookup, for example 14654 for Status, and the type's own assembly. Every string property then calls ResourceManager.GetString with a key from the same numeric lookup and the resourceCulture. The logic is sound. The problem is only how the lookup is reached: some classes call one helper class, and others call FUPGOXUIIG.CQYTMSMVPO, a name whose meaning is unclear. A reader cannot tell these are the same thing, and a search for callers misses half of them.

I want every call site to go through StringTable.Get. I am choosing a straight rename over adding an alias or wrapper next to the existing names. An alias would leave two or three spellings in use, and that inconsistency is the thing I am trying to remove. I also considered replacing the numeric ids with literal key strings. That would touch the table's contents and could change which resource gets resolved, so I am leaving it out of scope. The ids stay exactly as they are: 14827, 14733, 14766, 14411, 14444, 10223, 10125, 10156, 9844, 8586 and 11647 in Status, 14654 for its base name, and likewise in the other classes. The null check on resourceMan, the typeof(...).Assembly argument and the resourceCulture argument all stay as they are.

The lookup class itself has to end up exposing a static Get that takes an int. I still need to check where it is defined and whether both old names point to the same table. If the unclear one uses a separate table, merging them under one name would only be correct if the same id yields the same string in both. I need to confirm that before changing any InputChannel or FieldBusConfiguration call. Besides the files I'm looking at, more accessor classes change too, and I should sweep the whole project so that no reference to either old name remains. The compiler will catch any I miss once the old names are gone.

Tests should check, for a sample of properties in each class, that the returned string is identical before and after the change for the invariant culture and at least one other culture. They should also check that each ResourceManager still finds its base name in the right assembly, so that a wrong id surfaces as a missing-resource failure and not as a silent null.